The input and touch-style controls in the components library size their caption labels from reference strings that live in a shared Common class. These strings should belong to the layout code itself. Caption widths and alignment across panels must stay exactly as they are today.

Today, in touch style with AutoCaptionWidth off, ResizeSelf sets lblCaption.Width to the measured width of Common.U_ReferString in the caption font. The box then fills the rest of the width; the comment's example is Width 191 with a 45-wide caption giving a 145-wide box at x 46. The same lookup appears in the other caption controls and in ControlResizer's padding logic, which also compares caption length against C_ReferString. Because the layout rule depends on an outside class, I want the reference strings to sit with the resizing code.

I'll put C_ReferString and U_ReferString on ControlResizer as constants, both "单据编号：". Then I'll point every caller there, including the label in NewControls, rather than keep a forwarding alias in Common. I still need to confirm that Common's old values match, or caption widths will shift. Files importing UFIDA.Retail.Common probably need an explicit AppContext alias to avoid a name clash, so each one needs a check. A test should confirm that the caption width is unchanged for a fixed font and that the short- and long-caption widths in ControlResizer are unchanged.